In the space-count check, the local variables that hold the counted spaces have names that don't fit what they hold. courtElems and courtSpaces suggest something court-specific, but they are just the general element list and its count. Related files have the same problem. The names should describe their contents so readers stop puzzling over them. Behaviour must not change.

Right now Run sets an int called courtElems to zero and then to elements.Count when the list is not null, and passes it to this.test. ParseReport pulls ger.BadElements into a List<Element> called courtSpaces. It uses that for the %NumSpaces% replacement, giving "0" for null, and for the %SpaceTable% table built from the list or an empty list when null. It also passes it to buildElementTable2 for %ElemTable[ placeholders. Nothing in these methods limits the check to courts, so the "court" prefix is unclear and misleading. I'll rename the count to spaceCount and the list to spaces, which matches the %NumSpaces% and %SpaceTable% tokens they feed. The same kind of cleanup applies in other places: hide, res1/res2 and barf get names that say what they are.

This is purely a local rename. No signatures, fields or report tokens change, and the null handling stays exactly as it is, with a null list counting as zero and the empty-list fallback for the table. Other code needs no updates because these are method-local names. Existing tests should still pass without edits. A useful check is that a null BadElements still gives "0" for %NumSpaces% and an empty table. Run with a null list should still compare 0 against the target.